The ToString override on this Verlustrisikoaufschlag view calls the enum description helper with explicit generic type arguments, even though each argument is already cast to its enum type. That repeats every type twice and clutters the line. Simplify it so the text it produces stays the same.

ToString builds a German label ("Verlustrisikoaufschlag für … bei … bei …") by casting Produkt, KundenTyp and Profil to enumProduct, enumKundentyp and enumRechnungsturnus. It then passes each to EnumExtensions.ToDescription with the same type spelled out again as a generic argument. Because the cast already fixes the argument's static type, the compiler can infer the type parameter, so the explicit arguments are redundant. A code-style analyzer would probably flag them.

I want to keep the casts and only drop the generic arguments. An extension-method call such as Produkt.ToDescription() is another option, but the property types aren't the enums, so the casts would still be needed. The static call form keeps the change small. I should check that ToDescription has no non-generic overload taking Enum or object, since inference could then pick a different method. The string itself, including the trailing space, stays identical. A test should compare ToString output for a known combination before and after.